When the remote database is enabled but can't be reached, FormMain should not fail on startup. It should tell the user it can't access the database, and if the user declines, it should keep running with an empty device list. Today nothing checks this path.

The device tests cover adding and playing devices against a working TestDatabase. Nothing exercises startup when GlobalSettings points at a database that doesn't exist. If the connection failure isn't handled, opening FormMain could throw or leave the form half-built. Either way the tray application would be unusable. I want a test that sets RemoteDatabaseEnabled, uses "localhost" as the server and a missing name like "opcr_missing", then opens the main form. It should answer the prompt through the existing Dialogs.AnswerMessage helper rather than adding a new hook.

The test should check three things. The question text contains "Impossibile accedere al database.", the form is still Visible after the user answers No, and LblNumRecords reads " Lista vuota ". This pins down that the program keeps running without data. The No answer is probably the "continue anyway" branch; I still need to confirm what the startup code offers. The settings changes must not leak into other tests, so the shared fixture's reset needs a check.